Winning a level that belongs to no world while reduced motion is enabled breaks the end-of-level fade. The world lookup comes back empty and the fade code dereferences it. The fade should simply play without errors for such levels, so standalone levels stay finishable for players who use reduced motion.

When a level is won, FadeAnimation asks levelMgr.LevelSelectData.GetWorld for the current level's WorldData. It then reads worldData.WorldPalette straight away, before checking whether LastLevel matches, which is how it picks story-world colours. A level loaded directly, like LVL_W1_L1 through SafeLoadLevel, is not in any world, so GetWorld returns null and that read throws. Judging by the test setup, this path is probably the one taken when reduced motion is on. The smallest fix is to add a null check on worldData to the existing palette condition. A world-less level then falls through to whatever the non-palette branch does, which is the same behaviour as a world with no palette. I would rather not make GetWorld return a default world, because other callers may depend on the null.

The test should turn on IsReduceMotionOn and load the level directly. It should assert that GetWorld really returns null for it, then load the solution and execute to win. After enough frames it should check that m_FadeAnimation/m_Sprite is active and that no exception was logged.